The project fails to compile because several files import namespaces that no file in the solution declares, such as CircuitDesignPackage.Connectivity.LineTable and ZenbeNex.PickTools. Every using directive must resolve so that the build succeeds again. The files should otherwise stay as they are.

This file imports CircuitDesignPackage.Connectivity.LineTable, ZenbeNex.PickTools and CircuitDesignPackage.Entity.Property.Line, and no file in the solution declares any of them. The compiler rejects a using directive that names a namespace it cannot find. The same problem appears across the presentor project, in namespaces like ZenbeNex.Entity, ZenbeNex.Render and CircuitDesignPresentor.Symbol. The file already has Lemonade.Geometry and Lemonade.Mathmatics.Util imports commented out with a note, so I will follow that pattern. I comment out each dead import with the same "no file declares this namespace" note rather than deleting it. That keeps the record of what the file once pulled in.

Any type this file still needs has to come from the namespaces that remain. Where a type has moved, I add the correct import instead. One MFG creation file, for example, needs CircuitDesignPackage.Connectivity. The thing to pin down is a clean build with no unresolved namespaces or missing types across all the edited files.